On Android, the terms-and-conditions Accept button is never enabled by the page itself, because nothing tells the terms screen that the member has scrolled to the end of the terms. Accept should become usable only once the member has actually scrolled the terms to their end, so acceptance reflects reading them.

Today MainApplication only appends an Entry mapping that clears the underline tint. No web view reports how far it has been scrolled, so the terms view model's AcceptButtonEnabled was only ever flipped by hand, as the session test did. The natural place to fix this is another WebViewHandler.Mapper.AppendToMapping keyed on nameof(ScrollWebView). It acts only when the view is a ScrollWebView and the platform view is an Android.Webkit.WebView. It subscribes to ScrollChange. When ScrollY plus the view height reaches ContentHeight times Scale, floored, it sets IsBottomReached. I use >= rather than equality because scrolling can overshoot. The flag is only ever set to true and never cleared.

The ScrollWebView type and its IsBottomReached binding into the terms view model live elsewhere and probably still need wiring. One concern is that the mapping could run more than once per view and attach duplicate handlers, which needs a look. A test should show that tapping Accept does nothing before scrolling, and navigates home after scrolling the web view.